When the scanner's battery information cannot be read, the app crashes at the point where it logs the battery status. A missing battery reading should not stop the scanner setup. In that case the log line should simply be skipped, and setup should continue on to the charging settings as usual.

Right now the code calls LineaDevice.GetBatteryInfo(out be) and then builds a log message straight from info.Capacity, info.Voltage and info.Charging. If the call fails, info probably comes back null and the NSError is filled in instead. Reading those properties on a null reference then throws, so setup never reaches the EnableCharging block that follows. That is most likely the source of the crash.

The smallest fix is to log only when info is not null and otherwise fall through to the charging logic unchanged. I could also log the contents of `be` when info is null, but that adds new behaviour, and the error object may itself be null. So I'm only guarding against null here, and nothing else in the flow changes. A test should check two cases: when GetBatteryInfo returns null, the code continues without throwing and the EnableCharging handling still runs; when it returns a valid object, the status line is logged as before.